The change-password dialog has its title, field labels and OK/Cancel captions hard-coded in English. The rest of the application is localized through resource strings, so users of other languages see a mix of languages here. Every visible string in this dialog, and in its sibling dialogs, should come from the localized resources.

The constructor builds the dialog through DialogLayout. It passes literal strings for the title "Change password", the three labels "Current password", "New password" and "New password (again)", and the "OK" and "Cancel" buttons. The same pattern appears in the unlock, search, password-input, setting-select and detail dialogs. Some of them already use Resources for one string, for example WarnMsg_SFPasswordProtection or Str_INVWriteUserCode, but not for the rest. Because of the literals, switching the UI language leaves these captions in English.

I am replacing each literal with a Resources property. The layout helper calls stay as they are, so the order, the DialogResult values and the AcceptButton wiring do not change. OK and Cancel get shared Str_ButtonOK and Str_ButtonCancel entries so every dialog uses one translation of each. The new keys, such as Str_FuncSafe_ChangePass, Str_FuncSafe_CurrentPass, Str_FuncSafe_NewPass and Str_FuncSafe_NewPassAgain, have to exist in the resx files for every supported culture. Otherwise the build fails or a culture falls back to the neutral text. I still need to check that this file imports ALRIRIO.Properties; some sibling dialogs need that using added. A check should confirm that each dialog's title and captions change when the UI culture changes, and that they match the resource values.